The numeric property code no longer builds against the reorganized shared APIs. The base grid-item builder, the change-scope value for a removed object, and the unit-type conversion helpers have all been renamed or moved. The file needs to compile again with no change in behaviour: the same grid items, the same reset when the unit-type property is removed, and the same unit-type round trip.

Right now `GetGridPropertyItemList` fills the list through `base.AddGridPropertyItems` before it adds the main category. `UpdateForParentObjectPropertyChange` resets the unit-type property name when `action == ChangeScope.Remove` and the changed property is `unitTypeProperty`. The `DorvetecUnitType` accessor converts in both directions through `Calendars.UnitConversions`. The base method is now called `BuildGridPropertyItemList`. Other reference properties compare against `Remove`, `Removed` or `Deleted`, and each of them moves to `ChangeScope.Scope0`. So that is probably the one member that now means removal, and I use it here too. The conversion pair now lives in `ComponentExtensions.UnitConversions`, next to the unit format strings. I point the accessor there and do not keep a forwarding copy under `Calendars`. Two mappings would drift apart, and the new pair covers the same named kinds. I still need to check whether anything else calls the old `Calendars` helpers.

The edge cases are in the unit-type setter. It saves `UnitTypeProperty` before `SetUnitType`, because that call clears it for every kind except property-referenced. Setting `Unspecified` puts the saved name back. On the read side, PropertyReferenced has no API counterpart and maps to Unspecified. Tests should cover three things. First, every `DorvetecUnitType` should read back unchanged after it is set. Second, setting Unspecified on a property-referenced unit should keep the stored name. Third, removing the referenced unit-type property should still trigger `SetUnitTypePropertyName`, while other change scopes leave the name alone.